Electronic receipts issued in any currency other than UYU always report an exchange rate of 40, whatever the real rate was. A receipt's reported rate should match the rate actually used when it was paid, so the eFactura header is correct for foreign-currency receipts.

Right now, when building the eFactura header for a receipt, any MonedaCodigo that is not "UYU" makes FETOTTpoCambio a hard-coded 40. That is plainly wrong for a dollar receipt paid at 39.5. The receipt already holds its payments in MediosPago, and each payment carries a ValorCotizacion, which is probably the rate its till movement took. The sensible source is the first payment whose MonedaCodigo equals the receipt's currency. I take the payment's rate rather than inventing a lookup against a rates table, because the receipt has to agree with what was actually recorded.

Edge case: if no payment in that currency exists, I leave the rate unset instead of guessing. The missing null check before ToUpper stays as it is. A test should build a USD receipt with a USD cash payment at 39.5 and assert that the FEFactura row carries 39.5. For that, the test helper must accept IDocumentoSelectionData instead of only FacturaSD.